When prints are added to the cart, a print whose photo is not already in the cart can land in an odd position among the existing items. It should go to the end of its section instead. Prints for a photo that is already there should stay grouped with it. Separately, removing several items at once should be reliable even when the incoming prints are a lazily evaluated sequence.

In the loop that builds `currentPrintItems`, each new `printItem` gets its `PropertyChanged` handler and is then always passed to `InsertPrintItem`. That method probably exists to place a print next to others made from the same photo. When no existing `MobilePrint` shares the photo, its placement rule has nothing to anchor to, and the item ends up somewhere arbitrary. I check first with `ViewModel.ArePhotosTheSame` against each existing `MobilePrint`'s `FirstPhoto`. I use `InsertPrintItem` only when there is a match, and otherwise append with `Add`. This leaves `InsertPrintItem` unchanged for its other callers. Non-`MobilePrint` cells are skipped by the type check. A test should add a print for a new photo and a print for an existing photo, and check that the first lands last and the second lands beside its twin.

In `RemoveMultipleItems`, `productTypes` is a deferred `Distinct` over `prints`. The loop body removes cells, probably from collections that `prints` may be projected from. That means the query can be re-enumerated against changed data, or fail mid-iteration. Calling `ToList()` fixes the set of product types before any removal.